Today the handheld app can look up PLUs, suppliers and pack sizes, but it has no way to work with orders, deliveries or price reductions. Store staff need to raise and authorise supplier orders, book in deliveries against or without orders, and mark down items with a reason, all from the PDA. The data layer contract has to expose these operations so the screens can be built on it.

The data layer interface currently stops at the supplier and pack-size lookups, ending with IsPLULinkedToSupplier. The screens for ordering, receiving deliveries and reductions have nothing to call. I am adding three groups to the contract. Orders cover listing, fetching lines, updating, totals, counts, authorising, and pack sizes for a supplied PLU. Deliveries cover the non-order list, lines, orders available to deliver against, order matching, single-line PLU lookups from the delivery or the order side, update, totals, counts and authorise. Reductions cover fetching reasons and adding a reduction. I keep to the existing style: async Tasks that take site IDs and domain interfaces like IOrder and IDelivery, and return the enriched object. Updates send a single line at a time, which matches how the stored procedures work.

Every implementer has to follow. The wrapper class forwards each call to its inner data layer. The concrete layer maps each call to a PDA stored procedure such as PDAORDLIST, PDAORDLINES and PDAORDUPD. The list calls return an empty list when the call fails, rather than throwing. Any other implementations or mocks probably need the same members added before they will compile. Tests should check that the wrapper passes its arguments through unchanged, and that a null or empty dataset gives an empty list. They should also check that an order update with a new "ORD???????" ID gets a real OrderID back.